When the game runs under the host, pausing does not dip the audio mixer. Opening the pause menu should move the master mixer to its DipEnvironment snapshot, and resuming should bring it back to Default, as it does in the shipped game. Without this, pausing under the host does not sound like the real game, and tests run through the host cannot check the audio path.

The host builds the installer by hand. It loads MusicTracks, SFXList and SnapshotList from Resources under "Installer/". The snapshot list asset probably does not hold references that match the master mixer the container hands out. So when pause asks for the DipEnvironment snapshot, the mixer the host resolves does not end up on it. The cleanest source of truth is the mixer asset itself. I load the AudioMixer from "Audio/Mastering/Master" and set Snapshots.Default and Snapshots.DipEnvironment with FindSnapshot, by name. I do this instead of editing the list asset, which could drift again.

One edge case: FindSnapshot returns null when the name is missing, so both names have to match the mixer asset exactly. I still need to check that the AudioMixer the container binds is this same asset. The SFX service also has to be initialised before pause takes effect, which is why it gets an Init call at world setup. A test should pause the game and check that currentSnapshot is named "DipEnvironment". After "click Resume" it should check for "Default" and a timeScale of 1.